On the map, the image-neighbour overlay has two problems. After the overlay is closed, the code still believes a layer is present, so a later cleanup can try to remove a layer that is already gone or belongs to something else. Also, every progress callback pops up a message box showing the percentage, which blocks the user. Both need to stop.

Right now there are three places that remove the neighbour layer by calling m_axmap.RemoveLayer(_intImgNeighbourLayer). None of them reset the stored handle. The third place checks _intImgNeighbourLayer > -1 but leaves _blnImgNeighbourLayer untouched. Because the handle keeps its old value, a second pass through the first or third path calls RemoveLayer again on a stale handle. The map may have reused that handle for a different layer. The fix is to set _intImgNeighbourLayer back to -1 right after each removal. I also clear the boolean in the third path, so the two fields stay in step. I keep the existing guards as they are. The second path still checks only the boolean, but with both fields now reset together that check holds.

ICallback.Progress calls MessageBox.Show on every percent update. That is probably leftover debugging, and it makes the user click through one modal dialog per tick. I send the value to System.Diagnostics.Debug.WriteLine instead, so it stays visible while debugging without interrupting anyone. A test should open and close the neighbour overlay twice in a row and confirm that no extra RemoveLayer call is made on the old handle.